ReplaceEscapeChar double-decodes escaped line-break references: text containing "&amp;#13;" (an escaped literal "&#13;") comes out as a real carriage return instead of the literal "&#13;". Extracted text should decode each entity exactly once, so escaped references stay literal.

Right now ReplaceEscapeChar turns &amp; into & partway through the sequence: after &apos; but before the &#13;, &#x0D; and similar line-break character references. So "&amp;#13;" first becomes "&#13;", and the next check then turns it into "\r". The doc comment already claims &amp; is handled after the other entities so that "&amp;lt;" is not decoded twice. That holds for &lt;, which is probably handled before &amp;, but the newline references come after it and get decoded a second time.

The fix is to move the &amp; replacement to the very end, after the last &#x0D; check, so nothing can run on its output. I'm not writing a single-pass decoder here; the order change is enough. I'll update the doc comment to mention &#13; too. Tests should check that "&amp;#13;" and "&amp;lt;" come out literal, and that a plain "&#13;" still becomes "\r".